The booking filter's defaults and other code still use old enum member names for holes, players and part of day, which no longer match the names the rest of the app uses. Align them so the app builds and a new filter still defaults to nine holes, one player, whole day.

Today the booking filter defaults to Holes.Nine, Players.Single and PartOfDay.Anytime. The GolfGo view model instead refers to Players.One and PartOfDay.All, and the award shelf code uses its own older names. The enum members are being renamed across the project to NineHoles/EighteenHoles, OnePlayer through FourPlayers and Full, so these references break. I keep the same meaning rather than picking new defaults: nine holes, one player, whole day. This matters because the part-of-day picker is keyed on PartOfDay.Full ("Hele dag"), so the default has to be that exact member for the picker to show it as selected. The same holds for the holes and players pickers.

The view model's PlayersTitle compares against Players.OnePlayer to decide on the plural "s". The award shelf code (Events, Rounds, Stableford, NumberOfStrokes, PlayedCourses) needs the same kind of update. Any other users of the old names probably need a look too. A test should pin that a fresh filter yields 9 holes, one player and PartOfDay.Full, and that PlayersTitle reads "1 speler" for the default.